The final block of each Castle Raider level is set up like an ordinary track block. It is built as a straight block and carries the same show and hide visibility triggers as every other block. The end of a level should work differently. The treasure block should be a jump block, and it should not be shown or hidden by passing those triggers, so the treasure stays in place until the knight reaches it and the win screen appears. Reaching the treasure should reliably end the level.

In the scene builder, the "End" block is made with Block("End", BlockType.Strait, 5, creator.matLevel1), and the Treasure object with its CREndLevelTrigger is attached to it. Block() gives every block a ShowTrigger and a HideTrigger through Visibility(). For the end block this probably means it gets hidden or handed back for reuse as the knight moves along. That would explain why end blocks from earlier levels, which share the same name, stay in the pool, and why reaching the treasure is unreliable. I will build the end block as BlockType.Jump and skip the two visibility triggers inside Block() when the name is "End". A separate constructor for the end block would repeat the floor, next-point and star-point setup that Block() already does, so a name check is the smaller change. Left and Right blocks keep their turn and swipe triggers as before. The end block is neither of those, so it is not affected.

The tests need updating along with this. They should stop picking the last track block to find the treasure, and simply touch "End(Clone)/Treasure" by name. Each level should still finish with "End(Clone)" as its last block, and the run should reach the WinScreen. To make the score check meaningful, the first level should collect a coin so the test can assert that the score is not "0" and that it matches the stored high score.